Code that works against the shared IWeedObservation interface can only read the observation's ID today. Callers that are written against the portable models rather than the desktop database class need more. They need the observation date, severity, field volunteer rating and notes. They also need the field-map file reference, the disease, insect and crop-health detail lists, attached notes, the crop stage for a given planting variety, and weed details sorted by weed type. The SQLite-backed weed observation has to supply all of these through that interface.

The interface in the models project is being widened. Besides the ID, it now declares ObservationDate, Severity, FieldVolunteerRating and Notes, a read-only IFieldMapFileReference, and methods returning lists of IDiseaseObservationDetail, IInsectObservationDetail, ICropHealthObservationDetail, INote and IWeedObservationDetail, plus a crop stage lookup by cropPlantingVarietyID. The concrete WeedObservation has to satisfy all of it or the build breaks. It already exposes FieldMapFileReferenceID and the other scalar properties, and WeedObservation_Manager probably already has extension methods that return concrete lists for details, notes, crop stage and sorted weed details. So I don't duplicate any queries. Each list-returning interface member wraps the matching manager call and casts the concrete list with Cast<...>().ToList(), which is why System.Linq and System.Collections.Generic get imported.

I give the wrappers an "I" prefix, IDiseaseObservationDetails() and so on. That way they don't collide with the manager's extension method names or with the existing Notes string property, since INotes() sits next to Notes. The file reference builds a new FileReference from DBInfo and FieldMapFileReferenceID every time it is read. When the ID is Guid.Empty, the result depends on how FileReference handles an empty key, and that still needs a look. A test should check two things. Each interface list should match the concrete manager list in count and order, especially the weed-type sort. And the crop stage lookup should return the manager's result for a known variety.